The form filler class still points at the old `mysTools` library, but `mySQLServer` and its `mySQLServers` enum now live in `sTools`, so the class no longer builds alongside the rest. It also passes a placeholder connection key instead of the key the other database helpers use. It should compile against `sTools` and open connections the same way its sibling classes do.

Today `dbFormTools` imports `mysTools`. It types the constructor's server selection as `mysTools.mySQLServer.mySQLServers`, and it builds `myS` with the literal "YOUR_CONNECTION_KEY". The sibling classes are moving to `sTools` too. `dbRecSelectorCustomBase` and `dbSingleRecCreateEditForm` already pass the fixed key string to the `mySQLServer` constructor, so this class differs from them on the key. `dbManyToManySelectorCustomBase` has the same placeholder and needs the same treatment. I swap the import and the qualified enum type to `sTools` and pass the same key string the other classes pass.

I could keep `mysTools` as an import alias for `sTools`. But every neighbouring file is being renamed outright, and an alias would keep a dead name alive, so I rename. The unqualified `mySQLServer.mySQLServers.DTWEBTOOLSExternal` check should resolve through the new import, and that branch keeps calling into the external connection string as before. Callers of the public constructor that spell out `mysTools` still need a look. A test should build the class with `DTWEBTOOLSExternal` and with another selection, and confirm that it compiles and fills the form.